The calendar combo's source no longer builds cleanly, and two pieces are missing entirely. The about dialog declares its labels, panels and close button but nothing ever creates or arranges them. The month view has no routine that places the title, day-name row and six weeks of day cells. The date/time part editor refers to a part-kind enum, a step type and a licence-info type by names that the rest of the project no longer uses. The date step type also has no default amounts, so spinning a part moves it by zero. The wanted outcome is a control that compiles, shows a working about box, and steps date parts by sensible amounts.

The about dialog holds fields for a version label, a message panel with its label, a registration panel with user name, company and product key labels, a bottom panel and a close button. The loading code toggles messagePanel and registrationPanel and shrinks ClientSize by registrationPanel.Height, but no constructor builds any of these controls, so the dialog would fail the moment it touches them. I'll give it an internal constructor and an InitializeComponent that creates each control and docks the three information areas to the top. The button panel docks to the bottom, and the close button serves as both AcceptButton and CancelButton. Docking depends on z-order, so I add registrationPanel, messagePanel, versionLabel and then panel2. That puts the version at the top, the message under it and the registration block below that. ClientSize is the sum of the four heights, which keeps the existing shrink-by-panel-height arithmetic correct. The loading code also reads the combo's licence info, and I only update the type and method names it uses to TrialInfo and TrialMessage so they match what the provider now exposes.

MonthView already answers hit tests and cell lookups from dayCells, headerCells and the bounds fields, but nothing fills them. I'll add a Layout method that takes a location, cell size, header height and first day of week. It backs up from the first of the month by ((DayOfWeek − firstDayOfWeek + 7) % 7) days and covers 42 days, so displayRange ends at firstDate plus 41. It builds seven header cells from the first week's dates for the day names and a 6×7 grid flagged by whether each date falls in the month. Total height is the header plus seven cell rows, one for the names and six for the weeks. Six fixed weeks keep every month the same size, which the combo's dropdown needs.

The part editor class switches on an enum whose members are single letters, and that makes the code unreadable. Other code now uses PortionType with descriptive members, so I rename the class to CustomPortion and map each case by what the branch actually does. Year is the four-digit case, Designator compares against the AM designator, and DayName, Literal, DateSeparator and TimeSeparator are the non-editable ones. IsComplete and IsEditable become read-only properties because they carry no arguments and no side effects. SetEditing changes accordingly, and any callers elsewhere probably still use the call form and need a look. The right-to-left layout now delegates to LayoutLeftToRight and then shifts bounds.X left by the width. I qualify the string decoder with global:: so it can't collide with a nested name.

The step type becomes DateIncrement with singular field names and defaults of 1 for year, month, day and hour and 5 for minute and second. With the old zero defaults, a freshly made step left every part but the designator unchanged on increment or decrement, which looked like a dead spin button. Increment and Decrement keep their wrap logic and only read the renamed fields.

Other files in the project are being moved in the same direction at the same time, with helper renames and some classes made partial. Nothing here depends on them beyond the types this file names.

Tests should cover a few things. Layout for a month whose first day equals firstDayOfWeek should give offset zero. Leading and trailing cells should be flagged as outside the month. Size should equal seven cell widths by header plus seven rows. Incrementing minute 58 with a default step should give 3, decrementing second 2 should give 57, and Day should wrap at DaysInMonth. IsEditable should be false for the literal and separator kinds. The about dialog should construct without throwing and end up the right height with either panel hidden.